When a package is sent to Pohoda and the response reports a problem, either for the whole package or for single items, the caller gets only the error text and never the response itself. The response is handed back only when everything is ok. Callers need the parsed response in the failure case too, so they can see what Pohoda actually returned per item. The existing public call for running Pohoda has to keep working as it does today.

Right now the function that builds the package saves it, writes the ini through DejIni and then calls VolejPohodu. That call runs Pohoda.exe, loads the response file from DejOdpoved(xmlName) into a local XElement and collects the notes of the package and of every responsePackItem whose state is not "ok". After it returns, the caller loads the same file a second time, and only when the error string is empty. So whenever Pohoda reports errors, the ByRef odpoved is left as it was and the details are lost. The file is also parsed twice.

I'll move the body of VolejPohodu into a private helper that takes odpoved ByRef and assigns the loaded response straight to it, replacing the local variable. VolejPohodu becomes a thin wrapper that passes Nothing, so its public signature and return text stay the same. The package function returns the helper's result directly. I considered just dropping the `chyba = ""` condition in the caller, but then a missing Pohoda.exe or a missing response file would make XElement.Load fail or load a stale file. Letting the helper assign only after the response file is confirmed to exist avoids that. On those early returns odpoved keeps whatever the caller passed in, the same as today. A test should feed a response with a non-ok item and check that both the note text and a non-Nothing odpoved come back. It should also check that when the response file is missing, the error message comes back and odpoved is left alone.